The mission classes wrap every integer target in a redundant explicit float cast wherever it meets a float progress counter, in the restore-from-save step, the remaining-count calculation and the completion check. It is noise that hurts readability. Strip those casts from the mission scripts with no change in behaviour.

In MissionCollectMoney, moneyCount is an int and _collectedMoney is a float. Init multiplies the saved fraction by (float)moneyCount. The collect handler subtracts _collectedMoney from (float)moneyCount before Convert.ToInt32, and the completion test compares _collectedMoney >= (float)moneyCount. C# already promotes an int to float when it is mixed with a float in multiplication, subtraction or comparison. Each cast restates what the compiler does anyway, so dropping it gives the same operator and the same float result. The >= test, the rounding in Convert.ToInt32 and the point where the remaining count goes negative all stay the same.

Rather than changing one class, I apply the same cleanup to the sibling missions: glide, jump-over, collision, rise, bonus, run-up-to-point and the metres variants. Their strict > tests stay strict. A test only needs to confirm behaviour is unchanged. For example, a saved 0.5 with a moneyCount of 200 restores 100, and completion fires exactly when collected money reaches moneyCount.